The dashed-border frame breaks its `Content`. When I set `Content`, the control swaps in its own grid that holds the dashed rectangle and my view. Reading `Content` back then gives that grid, not what I assigned. That surprises bindings and any code that inspects or replaces the content. Setting new content after the first time goes through the same wrapping again. I want the frame to keep exactly the content I give it. The dashed border should still draw behind it and still follow `BorderColor` and `CornerRadius`.

Today `DashedBorderForceFrame` listens for `ContentProperty` changes in `OnPropertyChanged` and calls `WrapContent`. That builds a new `Grid` holding the shared `_border` rectangle and the incoming view, then writes it back into `Content`, with a `_wrapping` flag to avoid recursing. So the public `Content` does not equal what the caller set, unless that view already sits in a grid holding `_border`. Each later assignment builds another grid around the one `_border` instance. `WrapContent` only skips when the new content's parent is already a grid containing `_border`, so content that is itself a fresh view gets wrapped again. Setting `Content` to null still leaves a grid with just the border.

The cleaner fix is to stop rewriting `Content` and put the decoration in a `ControlTemplate`: a `Grid` with the dashed rectangle underneath and a `ContentPresenter` on top. The frame's own content then stays untouched and is presented inside the template. That lets me drop the wrapping logic and the `_wrapping` flag entirely. I would rather do this than patch the guard in `WrapContent`, because any scheme that reassigns `Content` keeps leaking the internal grid.

One consequence is that the rectangle is only created when the template factory runs. So `_border` starts null, and `UpdateBorder` has to return early until then. The factory calls `UpdateBorder` itself so the initial stroke and radius are right. After that, `BorderColor` and `CornerRadius` changes still reach `UpdateBorder`. The fallback stroke stays gray when the colour is default or transparent, and the dash pattern stays 4,4. I should check that `ForceFrame`, probably a `Frame`, honours `ControlTemplate` on every platform renderer. A test should confirm that `Content` reads back the same instance that was set, and that a border colour change after templating updates the stroke.